EnemyCarHealth is harder to read than it needs to be. The cached GameController transform sits under the unclear name GPUIC, and the coroutine that runs after a car is destroyed is called WWait, which says nothing about its job. The hit-logging and health-bar lines are also cluttered with redundant ToString calls and double float casts. I want this class tidied so its names say what they hold and do, with no change to gameplay, logging output or the health bar.

At the moment Start caches the object tagged "GameController" in a private field named GPUIC, and Hit logs the car name, SetAllForLevels.totalEnemy and health. To do that it calls ToString on each value before joining them. It then sets healthBar.fillAmount by casting both health and maxHealth to float. When health runs out and the car is not yet destroyed, it starts a coroutine called WWait. That coroutine waits 2.5 seconds, makes the rigidbody kinematic and adds 100 to TotalCash. The doc comment on it already describes post-destruction behaviour, so the name is the only unclear part.

I will rename the field to gameController and the coroutine to AfterDestroyed, because those names match what each one holds or does. Both are private, so the renames stay inside the class. I still need to check that nothing reaches the coroutine by a string, such as StartCoroutine("WWait") or Invoke, because that kind of call would break silently. In the log line I will drop the ToString calls, since string concatenation converts ints the same way. The text printed to the console stays exactly the same. For the fill amount, casting only health to float is enough, because maxHealth is then promoted and the division is still floating-point. Removing both casts would bring back integer division and pin the bar at 0 or 1, so one cast has to stay.

None of this should change behaviour. A check should confirm three things: the log text is unchanged for a sample hit, fillAmount is a fraction such as 0.66 for 66/100 and not 0, and a destroyed car still becomes kinematic and pays its 100 cash after the delay.